The character images and the common5 warning get it wrong when no common5_en.pac replacement is set. Once a working folder is known, the program treats common5 as present even though nothing is mapped. So the warning stays hidden and it tries to load portrait, icon and name images from a path that is only the folder. This is worst after opening a Riivolution XML that has no common5 entry. The warning should show, and no images should appear, unless common5 is actually mapped.

Common5Loaded and the three texture loaders each ask Data.getMapping for "/system/common5_en.pac". That call returns an empty string when nothing is mapped. Each method then prepends Data.activeDirectory before testing filePath.Length > 0. As soon as activeDirectory is non-empty, the length test always passes. Common5Loaded then reports true, and the loaders go on to set lastLoadedComPath and open a "file" that is really just the directory. The check works only while activeDirectory happens to be empty, which is probably why this went unnoticed until an XML was opened.

The fix is to test the raw mapping first and only then build the full path. Common5Loaded needs no full path, so there I drop the concatenation entirely. In the three loaders I move it inside the length check, so lastLoadedComPath still compares full paths as before. I could instead check File.Exists on the combined path, but that changes meaning: a mapping to a missing file would no longer count as "set". I'd rather keep it to the empty-mapping case. While here I'll drop the BrawlLib usings that look unused, though a build will confirm that.

Tests should cover two cases. With a common5 mapping, selecting a character fills the portrait, icon and name boxes and hides Common5Warning. After loading an XML without common5, no images show and the warning is visible.